The Promotion part joined from the 005 Promotion.cs is meant to carry only the members that the 006 parts of Promotion and their callers use and lack. Its header says so. It still holds two public helpers that nothing appears to call: the per-account multisite promotion date lookup and the account-flags promotion filter check. The header also still lists "the multisite name and dates". Please trim the file to what is actually used, with a header that matches, so readers do not take unused code as part of the live promotion flow.

The file is a partial of Promotion in WELVOLIA.Common. Its header names each member it keeps and gives the reason: the 006 parts and their callers use them and do not have them. Two members do not fit that reason. GetMultiSitePromotionDates opens no transaction of its own and runs a TOP 1 query on ACCOUNT_PROMOTIONS for a preassigned row of the given promotion and account inside its date window. It returns ACP_PROMO_DATE and ACP_EXPIRATION through out parameters. CheckAccountFlagsPromoFilter compares a table of required flags with a table of account flags. As far as I can tell, no caller in the joined code uses either one. Before I delete them I still need to search the whole solution for references, including reflection-free string uses in other projects.

I want them gone, not kept in case they are needed later, because both behave in ways a future caller would not expect. GetMultiSitePromotionDates swallows every exception in an empty catch and then returns true. A failed query, or a NULL date that makes GetDateTime throw, therefore reads as success, with both dates left at WGDB.MinDate. Its filter also uses GETDATE() < ISNULL(ACP_EXPIRATION, GETDATE()), so a row with no expiration never matches. CheckAccountFlagsPromoFilter builds a DataTable.Select expression by string concatenation. It then unboxes column 1 of the first match straight to Int32, which depends on that column being an INT.

Fixing those details in code nobody calls would be effort spent on behaviour no one depends on. Marking the members Obsolete would keep them compiling and visible, and that works against the file's stated purpose. Removing them keeps the file's contents in line with its header, which is the point of this partial.

ReadPromotionFlags stays. The header lists it, and it is the kind of member the 006 side still needs. Only the comparison helper that sat after it goes. The multisite name getter just above the removed date function also stays; only "and dates" drops out of the header sentence. GetWeekDay, IsLevelSelected and the other filters are untouched. The using directives at the top stay as they are, because the remaining code still issues SQL and works with DataTable.

This fits the wider clean-up going on alongside it. MBCardData is cut down to the fields its callers read. The two TerminalDenominationsDAO getters now share one private reader that opens its own transaction, and the public overloads that took a transaction are gone. The same rule applies across the joined code: keep what the 006 side uses and drop the rest. If my search does turn up a caller of either Promotion helper, that caller has to be dealt with first, either by moving to whatever the 006 code already offers or by keeping the member. I would not want to quietly break it.

To check the result, the solution must build with no unresolved references to GetMultiSitePromotionDates or CheckAccountFlagsPromoFilter. The existing promotion applicability paths also have to keep giving the same results. That covers GetApplicablePromotionList in both overloads and GetBestApplicablePromotionPerRecharge, and any tests that cover level, gender, birthday, created-account and flag filtering should run unchanged. A test should pin down that an account with and without the required flags is still accepted or rejected as before through the path that really runs. That shows the removed helper was not part of it.